Copying an item that has images does not carry the images over: after CopyFrom and Save, the copy comes back from the database without the source's images. A copied item should get its own saved rows for each image, with the same names and paths, and the source item must keep all of its images.

The images collection's Save deletes removed images, then walks colImages. It inserts an image only when ExistsInDatabase is False. Otherwise, if HasChanged is set, it rewrites the row keyed on @ID. Images added through Add are new, so they are inserted. Images that arrive through Item.CopyFrom probably keep the source's ExistsInDatabase flag but have an ID of 0. Such an image takes the update branch, and an UPDATE keyed on ID 0 matches no row. The copy ends up with no images. I could have CopyFrom clear the flag as well. But the ID is what the update keys on, and an ID of 0 can never name a real row. Testing o.ID = 0 therefore covers both Add and CopyFrom, and it does not depend on the flag staying in step. After an insert, ID and ExistsInDatabase are both set, so a later save takes the update path as before. Loaded images carry real IDs and are unaffected.

The test should give the source two images and copy it to a new item. It should check that the reloaded copy has the "back" image with its path, and that the source still has two images.